The scene-building helpers that put enemies, companions and the shadow boss in place still pass an explicit `null` as the position argument to `SceneKit.Node` when they create a child node at its parent's origin, such as crossbow holders and cast points. This noise hides which nodes really get a position. It is part of a wider cleanup of the example setup code that drops defensive fallbacks and redundant arguments. The wanted result is the same scene with shorter, clearer setup calls.

Here the code creates several child nodes (Crossbow_Hand, Crossbow_Run under the Skeleton Warrior, CastPoint under Eliara) with `SceneKit.Node(name, parent, null)`. The trailing `null` means "no world position", and CastPoint then sets its `localPosition` by hand. Other calls in this file pass a real `Vector3` as the third argument, so the position parameter is probably optional and defaults to null. If so, the explicit null adds nothing. I still need to check `SceneKit.Node`'s signature to confirm the default exists and really is null, and not, say, `Vector3.zero` applied in world space. That would move these children away from their parent's origin.

I will drop the argument at every such call site and leave the calls that pass positions untouched. The same pattern appears in the shadow boss prefab's ProjectileSpawnPoint, which changes alongside this. That file also makes `Profile` private, and the other setup files lose their null-guard fallbacks, so this file is one part of one sweep. I won't add an overload or change `Node` itself, because the existing default already covers the case. Behaviour should not change. A scene-build test should show that the crossbow nodes and the cast point end up parented correctly with the same local positions as before, that Crossbow_Hand is still inactive, and that Eliara's `projectileSpawnPoint` still references CastPoint.